Opening a printer on a character device such as a serial port or pty fails today, because the port is always opened in append mode. Printing should work on these devices, and output sent to a plain file should still go on its end.

PortStream's constructor opens the port name with FileMode.Append and FileAccess.Write. Append mode works only on files that can seek: it places the position at the end. A serial port or a pty cannot seek, so opening one this way probably throws before any byte is written. That is why a printer attached to a device node is unusable, while a printer configured as a plain file works.

I will open with FileMode.OpenOrCreate and then seek to the end only when the stream reports CanSeek. This keeps the append behaviour for regular files and skips the seek for devices. A simple idea is to check the path prefix or whether the file exists, but CanSeek asks the stream itself, so it covers any path. For a new file the seek is harmless. A test should open an existing file twice and confirm the second write lands after the first. The class summary comment also needs to say that only plain files are appended to.